When a menu extension such as LoadUnload is run in batch mode, it should refuse with only the "must be run interactively" message. Today its form gets disposed before it knows where its settings go, and saving them then reports an extra error alongside the real reason.

Right now Dispose calls SaveUISettings unconditionally. That happens on finalizer-driven disposal too, and also when the form was built but never got far enough to set uiSettingsFile. In a batch run the extension bails out early with its interactive-only message. The form is still disposed, and saving to an empty path probably raises or reports a second error that buries the real reason.

I'm keeping the save on every explicit dispose once the settings path is known, so a cancelled or never-shown dialog still persists its settings. I guard it two ways. It runs only when disposing is true, because a finalizer shouldn't touch managed state. It also runs only when uiSettingsFile is not null or empty. I prefer this to checking inside SaveUISettings, because other callers may rely on that method failing loudly. The comment needs updating to match. The test should run the LoadUnload extension non-interactively and assert that exactly one message comes back, and that it contains "must be run interactively".